In the Storage pages, the product hint text is built by joining the selected product type names and spec names, then stripping stray commas with a chained TrimEnd and TrimStart. This is repeated in several places and is wordier than needed. The goal is a simpler, consistent form across these pages, with the displayed hint text unchanged.

Each place that refreshes ProductHintText joins the type-name and spec-name strings with a comma. When one side is empty, the join leaves a leading or trailing comma. The code strips it by calling TrimEnd(',') and then TrimStart(','). In another file the same step is written with explicit char arrays over two lines. A single Trim(',') removes commas from both ends and is exactly equivalent, so I'll use it everywhere the pattern appears. That covers the tag-removal branches for ProductType and ProductSpec and the dialog callback in this file, plus the matching spots in the two sibling storage pages, so all three read the same.

The edge cases behave the same as before. If both sides are empty, the join yields "," and trimming gives an empty string. If only one side is present, its single stray comma goes. Commas in the middle are untouched. The existing trim also removes any commas that were already at the ends of a name, and Trim(',') keeps that behaviour. A test should check the empty/empty, type-only, spec-only and both-present cases and confirm the output is the same as before.